The world model code carries small pieces of clutter. An unused local holds the bounds size, a flag is declared and then assigned inside a separate block, and a couple of temporaries exist only to be passed on or returned straight away. None of this changes behaviour, but it makes the file harder to read and hides the real logic. The goal is to tidy these spots so the code reads more directly, with no change in what it does.

In the constructor, `size` is read from `bounds.size` and then never used. `_warpZone` and `_visibility` are built from `bounds` directly, so the variable is dead and can simply go. In the click-handling lambda, `wasVisible` is declared as false, then overwritten inside a bare scope block that pulls `visibilityGrid.value.value` into a temporary `vis`. The same value comes from the single expression `visibilityGrid.value.value.get(v).getOrElse(false)` and can be held with `var`. The extra block and the misleading initial false add nothing. In the static `grid` helper, the `BitArray` temporary `a` is only passed to the `Grid` constructor, so it can be built inline. In `getObj`, `obj` is returned the moment it is assigned, so the `flatMap` chain can be returned directly.

I'm choosing inlining over adding names, because none of these temporaries documents anything the expression doesn't already say. The one edge to keep in mind is evaluation order and laziness. Each inlined expression runs exactly once and in the same order as before, so there is no change in side effects. The visibility lookup still reads the current grid value at click time. No other code should need to change for this. Existing behaviour tests around selection, visibility and `getObj` should keep passing unchanged. That is the check to run, rather than writing new tests.